Time spent inside the base is over-counted while the player is in fight mode holding a weapon such as the spear. The accumulated time should grow only with real elapsed time, whatever is in hand, because the base timer drives later progress and achievements.

The base test reaches the camp, checks the achievement, the map marker and the green base light, then runs for 2 seconds. It asserts only that `building.TimeInsideBase` grew by more than 1.9. A lower bound like that cannot catch extra time. If something adds to the counter on top of normal ticking, which probably happens when a weapon is equipped, the assertion still passes. The fix itself goes in the code that advances the timer or in the weapon or fight-mode path that also touches it. I still need to trace which path adds the extra time.

In the test, I put the player into fight mode with the spear before reading the baseline. I then check that the elapsed time lies between 1.9 and 2.1 seconds using `Assert.InRange`. That pins down both over-counting and under-counting. Afterwards I hold "R" briefly, which probably leaves fight mode or puts the weapon away. That way the later part of the test, which moves the player to the origin, starts from the same non-combat state as before.